Currency item ids are hard-coded as magic numbers across the client. In the sky chest reward view, honor rewards use the literal 299998. This makes the code hard to read and risky to change. Each currency id should come from one shared, named definition so every screen agrees.

Today SkyBoxView fills reward slots from chestCfg.rewardID. A type 1 reward passes its valve as the item id. A type 2 reward is honor, so it passes the literal 299998 as the goods id, the valve as the count, and a tip position shifted left by 100. That same 299998 shows up in ItemManager's NoBgList and in its switches that map goods ids to property types and player counts. If the ids drift apart, honor would look wrong in one place and right in another. I'm adding named currency constants on ConfigGroup and replacing the literal here with the honor one. I'm not adding a lookup keyed by reward type, because the other call sites pass ids directly.

The value has to stay 299998, so the displayed slot and tip position do not change. The other call sites need the same swap for coin, exp, gold, bind gold, donate, cross fight point, god armor, god weapon and pk honor. Files that don't already import the Config namespace need it added. A test should check that each constant equals its old literal and that a type 2 reward still shows the honor item.